Copying or cutting several selected shapes on the drawing surface keeps only the last one, so pasting brings back a single item. Moving a selection also shifts shapes that were never selected. Copy and move should act on exactly the selected set.

In the copy loop, every selected item runs _inMemoryList.Clear() before it is added. Each match wipes out the earlier ones, so the clipboard ends up holding only the last selected object. The fix is to clear only on the first match. The Found flag already tells me whether an earlier item matched, so I guard the Clear with !Found rather than clearing once before the loop. That way, when nothing is selected, the existing clipboard stays as it was. In the move path, movedItemsList is built from the selected items, but MoveCommand is handed _graphicsList. The offset therefore hits every shape. I pass movedItemsList instead and update the comment to match.

The undo of the cut command should no longer clear _itemsToBeCut, so a redo still has its items. AddCommand should also clear the redo stack. Tests should check that copying three selected shapes pastes three, that a move leaves unselected shapes in place, and that undo and redo of a cut round-trip.